The stage list item's two click handlers check the selected difficulty against `GameConfig.MissionLevel.Normal`, but the mission level actually lives on `MissionPageManager`. Because of this mismatch the list item class probably does not compile, and normal-difficulty stage selection cannot be trusted. The item should compare against the manager's own mission level enum, and the file should drop imports it does not use.

Both click handlers play the select sound effect. They then check whether `scrollList.mpb.missionPageManager.missionLevel` is the Normal level. If it is, they call `um.OnClickSelectStoryStage` with a callback that transits to `TransitMode.Mission_Story_Mission_Normal`. The check names `GameConfig.MissionLevel.Normal`. The field being compared belongs to `MissionPageManager`, so the enum it holds is probably `MissionPageManager.MissionLevel`. Comparing it against a `GameConfig` member is then at best a type mismatch. I will point both comparisons at `MissionPageManager.MissionLevel.Normal`. That keeps the level type next to the manager that owns it, so I won't add a duplicate enum or an alias in `GameConfig`. I still need to confirm that `MissionPageManager.MissionLevel` exists and has a `Normal` member.

The file also has `using Net = GameWebAPI;`, which nothing in it appears to reference. I will remove it, the same way the sibling `InfiniteScrollStageList` drops its identical alias. Both handlers must change together, or one path keeps the stale reference. The non-Normal branches stay as they are. A check should pin down two things. First, the class compiles. Second, with the level set to Normal, clicking either handler runs the story-stage selection with the Mission_Story_Mission_Normal transition.